The static pause table in LocalNotificationsManager is keyed on the old resource-arrival and resource-returned notification type ids. Those types are being renamed or replaced elsewhere, for caravans reaching a recipient and for units returning. Without the table following them, those notifications lose their 10-unit pause and the file may not compile.

The static constructor of LocalNotificationsManager fills NotificationPauses, a dictionary from an int notification type id to a pause value. ResourcesArrivedToRecipient and ResourcesReturnedToSender each get 10, Virality gets 6 * 60, and RobberyAvailable and DailyQuestsRefresh each get 10. The NotificationTypeId enum is probably being reworked in another file, with CaravansCameToRecipient and UnitReturned taking the place of the resource entries. I need to re-key those two entries and keep their value of 10. I'll keep the existing Add calls, so the entries stay in the same order and the other types are untouched.

I still need to check the integer values of the new enum members. If either one matches an id that is already a key, Add throws in the static constructor and takes the whole type down. Any other code that refers to the old names, such as where these notifications are raised or scheduled, also needs a look. A test should check that both new ids map to a pause of 10 and that the class initialises without error.